An exam-start test asserts that the student's recorded ComputeName is the literal "127.0.0.1". It fails wherever the server records a different client address than loopback. The test should check against the address the environment actually uses, so it passes on any machine.

The test starts an exam, then queries Stdnt_ExamInfo for OnlineState, ComputeName and RetryTimes joined with pipes. It expects "1|127.0.0.1|2". The middle value is whatever address the server sees for the caller. That is only loopback when the test happens to talk to a local server. The project already exposes SysEnv.RemoteServerIP, so the expectation should be built from that value rather than a hardcoded string. I'm inferring that ComputeName is filled from the same address, and that should be confirmed.

I considered dropping ComputeName from the select. That would weaken the check, though. Keeping it and deriving the expected value still pins down that the server records the caller's address. OnlineState 1 and RetryTimes 2 stay literal. The test still has to pin all three fields in that order. Nothing else in the file needs to change for this.